The bill-status enum gives each state dozens of alias names, which makes screens hard to read and lets a list set one name while the bill screen tests another. Each state should have one name. The test should check only meaningful facts about the states.

Today Enum_BillStatus groups many names per value. None, Init and Sta_Null all equal 0. Browse, View, Show, Audit, Checked and more equal 1. The Add and Edit groups work the same way. The doc comment justifies this by saying a list sets one name (Modify) while the bill screen it opens tests another (Bill_Edit). I plan to keep one name per state: None, Browse, Add, Edit, Copy. Anything still using an alias probably needs moving to the kept name, and that code still needs a look. Checked bills should also use Browse, and the comment should say so.

The test's name-sharing block now only compares a member with itself, as in S.Edit with S.Edit, and ClsPub.Enum_OKTag.OK with OK. Those checks prove nothing, so I drop them and rename the test. What it should still pin down is that the five states are distinct and that default(S) is None. It should also keep the check that Cancel differs from OK.